In the scheduler's day view, users cannot move or resize appointments with the mouse. A press on an appointment only selects it. Users should be able to drag an appointment's edge to resize it, and drag the whole appointment to a new time, including with the drag-drop behavior attached.

In the control's constructor, the inner control gets its services: mouse handler, resource navigation, and the WinForms appointment restriction service. Then the views are created. The default mouse state is being extended. A press near an appointment's start or end edge switches to a resize state, provided AppointmentRestrictionService allows it. Moving the held button past the drag size starts a drag. The drag path needs a way to reach the WinForms control, which holds the drag-drop behavior and the data object. Like the other platform pieces, it is registered as a service: IDragDropTestService, implemented by SchedulerDragDropTestService and built around this control. Registering it next to the restriction service keeps the inner control platform-neutral. It also means the service is in place before CreateViews runs.

A test should do the following. Press on the bottom edge and check that the state becomes WinAppointmentResizeMouseHandlerState. Move to the 11:30 cell and check that the end is still unchanged at 10. Release and check that the end is 12 and the default state is back. Then drag the top edge past the end and check that the start stops at the end. I still need to confirm how the drag-drop behavior test uses this service.